Local variable names in the popup code are misleading or inconsistent. One is called FileThreshold even when it holds the measurement threshold. Others are PascalCase locals or single letters such as l and la. The code should read clearly and follow the usual camelCase convention for locals, with no change in behaviour.

In the popup's setup code, FileThreshold holds LowerThresholdFile when _parent.LastOperation is CalculationType.FromFile, and LowerThresholdMeasure otherwise. The name only fits half the cases, so a reader could think the label always shows the file threshold. I'll call it threshold, since it is simply the value shown in ThresholdLabel. In SetSize, the loop over view.Children casts each item to Label and to Layout, holding them in l and la. I'll rename these to label and layout. The loop still sets FontSize to 13 on labels and recurses into layouts. There is no naming conflict, because the types are Label and Layout and the locals are lowercase.

Only names change, so there is nothing new to test. The build and existing behaviour should stay the same: the right threshold is shown for each operation type, and nested labels still get font size 13. The same cleanup is happening in neighbouring files, so this file should match them and the naming stays consistent across the project.